The board overview screens are being reorganised so that each feature (tasks, receivables, action items, ACC review, violations, work orders, invoice approval) has its own folder and namespace. The board's "more" menu still refers to the pages at their old flat location, so it no longer builds. Its navigation keys must also stay the same, or menu taps will stop reaching their pages. Separately, the Violations and Work Orders menu entries are shown or hidden according to the general configuration entries. They should instead follow the board's own violation and work order settings, so each association controls what board members see.

This menu builder reads a config detail for each board feature. When that detail exists and has WidgetAvailable set, it adds a MoreMenuItem to the WORK section. The label is the configured Title, or a StringResources fallback when the title is blank, and the route is nameof of the page type. Every page is referenced as Views.SomethingPage, which assumes all board views live directly in the Views namespace. Now that the views sit in feature namespaces such as Views.Tasks, Views.AccountReceivable, Views.ActionItems, Views.AccReview, Views.Violations, Views.WorkOrders and Views.InvoiceApproval, those references no longer resolve.

The fix is to qualify each nameof with the page's new namespace. I considered adding using directives for all seven namespaces and keeping the bare type names. Explicit qualification is clearer here, though, because the action item view model already writes its references as Views.Tasks.X and Views.AccountReceivable.X, and a single style keeps them consistent. The comment above the receivables block matters: the navigation key is the page type's name. Because nameof yields only the simple identifier, moving a class into a sub-namespace leaves strings like "BoardOverviewTasksPage" and "InvoiceApprovalsPage" unchanged. Routing therefore keeps working as long as the class names themselves are not renamed and the page registrations also use nameof on the same types. Those registrations probably need the same namespace update, and I still need to check them.

The second problem is the visibility lookups. Violations and work orders currently call GetConfigDetail with ConfigType.Violations and ConfigType.WorkOrders, which appear to be the general (homeowner-facing) entries. A board could therefore see or miss these menu items based on a setting meant for something else. I'll switch them to ConfigType.BoardViolation and ConfigType.BoardWorkOrder. The enum change elsewhere that maps boardViolations and BoardWOReview onto BoardViolation and BoardWorkOrder suggests these are the board-side identifiers. The other lookups, including Invoices and AccountsReviews, stay as they are.

Edge cases stay as before. If GetConfigDetail returns null, the null-conditional check skips the item. If no WORK section exists, FirstOrDefault returns null and the Add is silently skipped. A whitespace-only Title still falls back to the resource string. The one behavioural difference is that an association that has the general violations or work orders entry enabled, but not the board one, will no longer show those menu items, and the reverse case will now show them. That is the intent, but it is worth noting for anyone comparing menus before and after.

Beyond this file, I need to update the XAML x:Class attributes and code-behind namespaces of the moved pages, their navigation registrations, and other nameof references to them. The action item view model is one example, now pointing at Views.Tasks and Views.AccountReceivable. A test should do three things. First, build the menu from config details and assert that each item's navigation key equals the expected plain page name. Second, assert that the Violations and Work Orders items appear exactly when the BoardViolation or BoardWorkOrder detail has WidgetAvailable set. Third, assert that the general Violations and WorkOrders entries no longer affect the menu.